The domain interfaces in Galvinia.CompuTrace.Domain.Interface, such as the design segment interface, declare navigation and collection properties using short type names like Cable, Segment, DesignError and ProjectCircuitStatus. Several Galvinia.Common namespaces are imported alongside Galvinia.CompuTrace.API.DTO, so which type a short name binds to depends on what those namespaces contain. That makes the contracts fragile and probably ambiguous. These properties must clearly and reliably refer to the API DTO types, so the interfaces compile predictably and their serialized shape stays the same.

The interface imports Galvinia.Common.DomainObjects, its DataObjects, DataObjects.Base and DataObjects.Interfaces namespaces, and Galvinia.CompuTrace.API.DTO. Its members use bare names: SelectedCable as Cable, DesignError, InsulationDimension, Segment, CircuitStatus as ProjectCircuitStatus, and lists of DesignSegmentFormatArgument, DesignSegmentHeaterSet, DesignSegmentHeatUpCoolDownPoint and DesignSegmentMIQHeater. If any of the Common namespaces declares a type with one of those names, the compiler reports an ambiguity. If the name is missing from the DTO namespace, it may quietly bind to the wrong type. I want the interface to say what it means no matter what those namespaces hold.

I'll write each of these property types with its full Galvinia.CompuTrace.API.DTO name. A using alias per type would also work, but across this many types and files, aliases add noise at the top of each file without making the members easier to read. Dropping the Galvinia.Common imports altogether is not an option, because members such as IValidationResult still need them. The DataObjects.Base import probably serves nothing in these interfaces any more, so I'll remove it to shrink the set of names in scope. I still need to confirm nothing else in each file depends on it. The JsonIgnore attributes on Segment and LastValidationResult, and the doc comments about re-linking after deserialization, stay as they are.

The sibling interfaces need the same treatment: the MIQ heater, heater set, heater set breaker, the segment join records and the heat sink link. Each of them declares the same kinds of properties. Implementing classes should keep compiling as long as their property types already bind to the DTO types, though that still needs a look. A test should check by reflection that each of these properties is typed in the API.DTO namespace. A JSON round trip should show the serialized shape is unchanged, with ignored members still skipped.